In the signature wizard, two local variables have numbered names that say nothing about their role. One is the loop variable that walks a signature's inner signatures. The other is the second error string that comes from certificate chain validation. This makes the recursive loading and the error-merging logic harder to follow. The names should describe what each variable holds. Behaviour must not change.

When a signature row is loaded, the code loops over signature.InnerSignatures, adds a row for each one, sets its Tag, and calls LoadSignature recursively. The loop variable is called signature2, and next to the outer signature that reads like a copy rather than a child. In the verification path, errorMessage gathers the TSA failure text. A separate errorMessage2 then receives the output of CryptoRoutines.ValidateCertificate. If errorMessage is empty, it is replaced by the new text; otherwise the two are joined with "\r\n". The "2" hides that this is the chain-validation reason specifically. I'll rename the variables to innerSignature and validationErrorMessage. I'd rather do that than restructure, for example by folding the join into a helper, because the goal here is readability with no change in behaviour.

These are locals, so nothing outside their scopes refers to them. I still need to check that the new names don't shadow or clash with other locals or fields in those methods. The existing comments and the Russian Tag comment stay as they are. Behaviour is unchanged, so existing tests should pass untouched. A useful check is that a signature failing both the TSA check and validation still produces both messages, joined in the same order.